The table-building code that adds subtitle-group and subtitle rows to a slide table is part of a project-wide build cleanup, and it does not compile cleanly. The trouble is how the row object for the subtitle row is named within its method. This needs fixing in the same pass as the other small type and signature corrections, so the solution builds without errors. Generated presentations must stay exactly as they are. Subtitle rows should still be one full-width cell tagged with their level, and ordinary data rows must not be affected.

Right now, when an article starts a new subtitle section, the code branches. One branch builds a subtitle-group row and the other builds a plain subtitle row. In both branches it calls cc.AddRow with the height, colours and line thicknesses that fit that kind of row. The last argument is true only when onscrap_real_num equals onscrap_row_num. It then adds a single cell as wide as cc.Width holding the formatted title text. Last, it sets n_SType on that cell, 1 for a group and 2 for a subtitle, so the later merge pass can recognise it. Each branch keeps its row in a local called pRow.

The name is the problem. C# does not let a local in a nested block share a name with a local whose scope covers that block. The method most likely also declares a pRow for ordinary data rows, and its scope overlaps these branches. That gives a "cannot be declared in this scope" error, or at least a clash that a compiler upgrade or stricter settings now reject. I still need a quick look at the rest of the method to confirm where the other pRow is declared. Either way, the two subtitle locals are what should give way.

I see three ways to fix it. I could rename the outer data-row variable, but it probably has many more uses, so that change would spread well past the subtitle code. I could hoist one declaration above the if/else and assign it in each branch, but that keeps the subtitle row alive after the block and mixes it up with the data-row variable. That hides the intent instead of making it clearer. I could pull the subtitle row into a helper method, but that is a larger change than a build fix calls for. Renaming the two branch locals to pSubRow is the smallest change. It also says what the row is.

The one real risk is missing a use. In each branch the variable appears four times: it receives AddRow's result, it receives the AddCell call, and it appears twice in pRow.m_vtCell[pRow.m_vtCell.Count - 1] to set n_SType. If I rename the declaration but leave one later reference as pRow, the code may still compile whenever an outer pRow is in scope. It would then quietly add the title cell to, or tag, the wrong row. So I will rename every use in both branches together and check that no bare pRow is left inside them. The AddRow and AddCell arguments, the GroupAlign choice and the title replacement all stay as they are.

This fits with the other cleanup edits in the same pass. Those make several constructors take MainWindow as an optional parameter defaulting to null. They declare the binding expression as MultiBindingExpression, since that is what GetMultiBindingExpression returns. They also drop a redundant object cast when setting Parent on search-key groups. None of them interacts with this rename. Beyond the build succeeding, nothing else in this file needs to change.

A test should build a presentation whose articles include both a subtitle group and a subtitle, and then inspect the generated table. Each subtitle row should hold exactly one cell of width cc.Width with the expected text. That cell's n_SType should be 1 for the group row and 2 for the subtitle row. The data rows right after each subtitle row should keep their usual column cells with no stray n_SType. The first-row flag passed to AddRow should still be true only for the first row after the header. Comparing the output with a presentation generated before the rename would confirm nothing visible changed.